The configuration-change state that means "nothing to apply" is being renamed across the session code. The fallback model snapshot for archived sessions still uses the old name, so it falls out of step with the rest of the code and will not build once the old name is gone.

When no runtime observation exists, such as for archived work, SessionManager builds a ModelTransitionSnapshot from the stored record. If record.Model is null, the state is ConfigurationChangeState.NoChange; otherwise it is Pending. After that, if the requested model differs from the stored one, the snapshot is forced back to Pending and its diagnostic is cleared. The enum member for the "nothing to apply" case is becoming Unchanged, so this reference has to follow. Without that, the file stops compiling, or it keeps pointing at a member that is going away.

The fix is a straight rename of the member. The condition stays the same, and so do the Pending branch and the later Requested comparison. I could keep NoChange as an obsolete alias, but that leaves two names for one state, so I won't. Any remaining uses of NoChange elsewhere, including serializers, string mappings and tests, still need a search. A test should check that an archived session with no stored model reports Unchanged, and that one with a stored model reports Pending.